Hazards no longer start on their own when a level begins, and nothing else can place one on demand. When a level starts, the hazards listed in that level's configuration should spawn without any further call. Other gameplay systems also need to drop a single primary or secondary hazard at a given spot, falling back to sensible defaults when no prefab is given. Hazards should use a random set of distinct spawn points that keep apart from each other and from walls. Positions should stay within the level border so hazards never end up outside the playable area.

The base spawner already has an abstract per-config `SpawnHazards(in HazardConfig)` and helpers such as `CreatePrimarySpawnSource`. Nothing walks the current level's hazard list when a room starts, and there is no public entry point for a one-off hazard. The enemy spawner is moving to read its data from `RunManager.CurrentLevelConfig`, and the chest spawner keys its counts off `RunManager.CurrentLevelIndex`. So I want a parameterless level-start routine here that does the same. It returns early when no `RunManager` instance exists and otherwise calls `TrySpawnHazards` for each entry in `Hazards`. Where that routine gets hooked to the level-start event still needs a look.

For one-off spawns I want two public methods, primary and secondary, that share one private path. The primary falls back to `HazardPrefab`. The secondary falls back to the current biome's `secondaryHazard` from `GameManager`. The shared path returns null when the prefab resolves to nothing or when `CanRunDungeonHazards()` is false. It takes an instance from the per-prefab pool through the indexer. It uses the spawn point's rotation, or identity when no spawn point is passed. Having the caller deal with a null return is cheaper than throwing, since the biome may simply have no secondary hazard.

Spawn point selection does a partial Fisher–Yates shuffle on a clone of `spawnSource.spawnPoints`, so the serialized array is never reordered. It stops once it has `config.spawnCount.Random()` accepted poses or runs out of points. Destroyed or null entries are skipped. Each candidate goes through `CanUsePose` with the squared `spawnAvoidanceRadius` and `GetWallAvoidanceRadius(config)`. A count of zero or less, or a missing array, yields an empty list. When there are fewer valid points than requested, the result is simply shorter. I make the method virtual so biome-specific spawners can override how points are picked. The level-border clamp passes positions through unchanged when no `LevelBorder` instance exists. Otherwise it clamps each axis to the border rect.

Tests should check several things. Repeated selections never return the same transform twice, never exceed the rolled count, and leave the source array order unchanged. Secondary spawning without a prefab uses the biome default and returns null when that is unset. Spawning is refused when dungeon hazards cannot run. Clamping leaves inside points alone and pulls outside points onto the edge.